The navigation drawer sometimes shows stale or incomplete menu entries. Whenever the drawer items are refreshed, or the main drawer page is first set up, the menu is populated from the item set before the asynchronous work that decides which entries are active has finished. Overlapping refreshes can also run at the same time and interleave their updates. The drawer should always show the fully resolved set of items once each refresh completes, and concurrent refreshes should not step on each other. Users rely on the drawer to reach features, so missing or wrong entries are a visible problem.

Today three places follow the same pattern. Two are refresh paths: one calls BuildMasterPageViewModel and the other calls InitMasterPageItems. The third is the main drawer page setup, which also calls InitMasterPageItems. Each starts ActivateNavigationDrawerItems() with FireAndForgetSafeAsync and then, in the next statement, passes NavigationDrawerItems to MainDrawerPageViewModel. Nothing waits for the activation task, so the view model gets whatever the set holds at that moment, which is probably the previous state or a half-updated one. If two refreshes fire close together, two activations can also mutate the same HashSet<MasterPageItem> concurrently while the view model reads it.

I plan to add one private async helper, RebuildNavigationDrawerItemsAsync. It awaits ActivateNavigationDrawerItems and then calls a caller-supplied Action<HashSet<MasterPageItem>> with NavigationDrawerItems. All of this runs under a SemaphoreSlim(1, 1) field, so rebuilds are serialized, and the release sits in a finally block so an exception from activation or from the apply step cannot leave the lock held. The action parameter lets the callers keep their different view-model calls, Build versus Init, without duplicating the ordering logic. I'm using a semaphore rather than lock because the body awaits.

The two refresh entry points are synchronous, so they still fire-and-forget the helper; the ordering inside it is what matters. The page setup method is already async, so there I await the helper before constructing MainDrawerPage, which guarantees the items are populated first. Callers now see the view model update later than before. A test should check two things. First, the apply action receives the set only after activation completes. Second, two overlapping refreshes never run activation concurrently and each applies a complete set.